In the high-value stock items report, grouping by major group (GROUPBY 2) or by CC store (GROUPBY 3) without PROPERTYGROUP "1" gives wrong subtotals. A group total gets cut wherever the company happens to change between rows, so one group shows up as several partial totals. Mode 1 already behaves correctly. Modes 2 and 3 should match it, giving one subtotal per group when rows are not grouped by property.

In the major-group and CC-store branches, the loop compares comprev against storenmprev. Whenever the company changes, it writes a "Major.Grp.Total" or "CC Store.Total" row and resets the running group totals, and it does this regardless of propertygroup. The product-group branch only closes the group subtotal on a company change when propertygroup is "1". That matters because only then are the rows sorted by company first. Without property grouping the rows are ordered by group, so a company change can fall in the middle of a group, and modes 2 and 3 then write a subtotal that splits the group in two. The existing comment even says modes 2 and 3 do this "always", which is the cause.

The smallest fix is to put the same propertygroup == "1" condition on the company-change check in both branches, the way mode 1 already does. I'm not reworking the break logic. The property-grouped output must stay exactly as it is, and the normal group-change check should still write the subtotal when the group really changes. I'll also update the comment so it says modes 1 to 3 all behave this way. The test should run every GROUPBY mode both with and without PROPERTYGROUP across two companies. Without it, a group that spans both companies should get a single combined subtotal, such as 1906 for major groups and 1926 for CC stores, with no property totals. The grand total should stay 2186.